The state IDs in the Base class are named SCREEN_*, but they hold more than screens. Some stand for modes such as the drummer game, its pause and the jam song. Camera and game logic compare against them, for example in IsGameVisible or when an instrument decides whether a hit counts. A few names are also unclear. SCREEN_PROFILE is really a page under options, and SCREEN_NEW_DETAIL and SCREEN_CONCERT_DETAIL are awkward. The constants should be renamed to read as game states and stay consistent everywhere they are used. Every numeric value must stay the same, so behaviour does not change.

Base declares a set of protected int constants that State is compared against: menu 0, drummer 1, jam 2, drummer game 4, drummer result 5, and so on up to about 19. IsGameVisible checks State against the drummer game, drummer result, jam, jam pause, jam song and drummer pause values. Subclasses such as Instrument compare CameraScript.GetState() against the same constants to decide whether a hit should score. So these values name the game's state machine, not just what is drawn on screen. The SCREEN_ prefix hides that, which is why I want to rename them.

I'm going with a consistent GAME_STATE_ prefix and keeping every integer exactly as it is. I considered replacing the ints with an enum, since the values are plainly a closed set. But State and GetState() are typed as int in places I haven't fully checked. The numbers may also be stored or compared elsewhere, so an enum would be a wider, riskier change. A straight rename keeps the values identical, and the compiler flags every reference I miss because the old names stop existing. I'm also tidying a few names along the way. Profile becomes OPTIONS_PROFILE to group it with OPTIONS and OPTIONS_CITY. NEW_DETAIL becomes NEW and CONCERT_DETAIL becomes CONCERT. SCORE_DETAIL keeps its suffix.

The numbering is not contiguous. There is no 3: drummer game is 4, and the list runs from 0 to 19. I'm keeping that gap exactly and not renumbering to close it. Anything that might persist or switch on raw numbers would silently break if I did. The comment in IsGameVisible notes that it also returns true on the pause, result and jam song states. The condition keeps that same set of six states, just under the new names.

Other files have to follow. Because the constants are protected in Base, every subclass that uses them needs updating. Instrument's scoring check becomes GAME_STATE_DRUMMER_GAME, and I expect the camera and main scripts to have many more references. Those probably include switch statements and state transitions. I'll let the compiler list them and should also search for the old names in comments. Any case labels have to map to the right new names, especially the three I'm renaming beyond the prefix.

There is little new behaviour to test. A useful check would confirm that each renamed constant keeps its old integer value, including the gap at 3. It should also confirm that IsGameVisible still returns true for exactly the drummer game, result, pause, jam, jam pause and jam song states and false for the rest. A quick play-through should show that instrument hits still score only during the drummer game.